The HTTP helper misbehaves in several cases. A download resumes from an existing file at the save path even when the caller did not ask to append. A memory-mode download of known length ends with the last read buffer in the result instead of the whole body. The second request method throws when the object was built without headers. When that method fails, onFinish still reports the earlier status. Downloads should start fresh unless appending is requested, memory mode should return the full content, missing headers should be allowed, and failures should reach onFinish.

In the download path, the resume offset is worked out whenever `File.Exists(savePath)` is true. A caller who constructs the request without `appendFile` still has an old file at that path treated as a partial download. The result is a request starting near the end of a stale file and a corrupted output. The fix is to require `appendFile` as well as the file's existence before computing `position`. Without it, the download starts from zero as a plain download should.

Memory mode is a larger problem. A `MemoryStream` is created only when `isChunked` is set. In the known-length branch, `this.bytes = cache` simply keeps the read buffer, which probably holds only the last block read and not the whole response. I want to reuse the accumulation the chunked path already uses rather than add a second buffering scheme. So I create `chunkedStream` when `isChunked || isMemoryMode`, write each block to it next to `TryWriteToFile` whenever it exists, and set `this.bytes` from `chunkedStream.ToArray()` in memory mode. In the branch that writes `this.bytes` to the file at the end, `this.size` is now set to `bytesDownloaded`, so the reported size matches what actually arrived when the length was not known beforehand. One thing still needs a look: whether chunked and memory mode together can ever write a block to the stream twice, since both paths now feed `chunkedStream`.

The second method loops over `requestHeaders` with no check. Its own comment says the constructors that take no headers leave it null, so that foreach throws for ordinary callers. A null guard around the loop is enough. Creating an empty dictionary in every constructor would also work, but it touches more code for the same effect. In the same method, failures are written only to `response.StatusCode` and `response.StatusDescription`, while onFinish gets `this.status`, which still holds an old value. Both failure sites, the unwritable stream and the caught exception, should also set `this.status` to `ExpectationFailed` and fill `this.error`: the fixed message for the first, `ex.Message` for the second.

Tests should cover the following. A download to an existing path without `appendFile` sends no range offset and replaces the file. With `appendFile`, resume still starts one buffer before the end. A memory-mode download of a body larger than one buffer returns the complete bytes, and for unknown length `size` equals the bytes received. The header-less constructor no longer throws. A forced stream failure reaches onFinish as `ExpectationFailed` with the error set.